In SpineboyBeginnerInput, the wrapper methods OnValidate, Update and the parameterless constructor each call into the native runtime. Each stores the exception pointer coming back from that call in a local named `num`. The name says nothing about what the value holds, so a reader has to trace it into Il2CppException.RaiseExceptionIfNecessary to see that it is an exception handle. The local should get a name that says it holds the native exception result, so these wrappers read clearly and stay consistent with each other. Behaviour must not change.

Each of the three methods follows the same pattern. It checks that `this` is non-null through IL2CPP.Il2CppObjectBaseToPtrNotNull and sets a null `args` pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method's NativeMethodInfoPtr, the object pointer, the args and `out num`. Finally it passes `num` to Il2CppException.RaiseExceptionIfNecessary. The out parameter is the native exception slot, but `num` reads like a count or a numeric result. That is misleading, because the wrappers return nothing and the value is only ever checked for an exception.

The fix is a plain rename from `num` to `exception` in OnValidate, Update and the constructor, with the declaration, the out argument and the RaiseExceptionIfNecessary argument all kept in step. I considered dropping the local and declaring it inline with `out nint exception` in the call. That would differ in style from the separate `nint* args = null` declaration next to it, so I keep the declare-then-use shape and change only the identifier. The type stays `nint` and the call order is untouched, so the native call still happens before the exception check.

There are no real edge cases because this is a local rename inside method bodies. No public surface changes and nothing outside these bodies refers to the locals. Other wrapper methods in this class, such as the ones in the region above line 109, probably use the same `num` pattern and are worth a look for consistency. The change still works without them. A test cannot see a local's name. The useful check is that the file still compiles, and that invoking Update or OnValidate through the wrapper still raises a managed exception when the native side reports one. That would confirm the renamed variable is the one actually passed to RaiseExceptionIfNecessary.